The attachment component still describes and maps two columns, DESCRIPT and FILENAME, on the Property schema's ATTACHMENT table. These no longer belong to an attachment record. The component should now carry only the key and the audit columns: added by, added date/time, modified by and modified date/time. Its data class, copy logic, public properties and table definition should all agree on that reduced column set, and its summary comment should stop calling the attachment "described". This matters because any place where the component's column list disagrees with the table it reads and writes is a source of failures.

Today AttachmentData lists seven columns in s_Columns: ADDBY, ADDDTTM, ATTCHMTKEY, DESCRIPT, FILENAME, MODBY and MODDTTM. It has a public field for each one, and its copy routine assigns every one of them from one instance to another. The component exposes Description and FileName properties that read and write DESCRIPT and FILENAME through GetDataValue and Set. The table-definition builder also declares DESCRIPT as a "V" column of length 300 and FILENAME as a "V" column of length 255, next to the key and audit columns. So the component still treats those two columns as part of the record, even though an attachment should now be just a keyed row with audit stamps.

The fix has to stay consistent across four places that each enumerate the columns by hand. These are the s_Columns array, the public fields, the field-by-field copy, and the columns matrix in the table definition. If any one of them keeps a stale entry, reading or writing the row would probably break, because s_Columns and the field names appear to be matched by name. I'll remove DESCRIPT and FILENAME from all four and drop the two properties. One alternative is to keep the properties and have them return defaults so callers still compile. I don't want that: it would leave an API that seems to store data but silently stores nothing. Removing the properties makes any remaining caller fail at compile time, which is where I want to find it. The class summary also changes from "a described file" to "a file", so the doc stops implying a description.

Since this is the only file changing, I still need to search the project for uses of Description, FileName, DESCRIPT or FILENAME on this component. Likely places are the link components such as ParcelAttachment and AddressAttachment, any UI or import code, and raw SQL strings that name the columns. Any of these would either fail to build or hit a missing column. It is also unclear whether anything seeds or inspects the null record with key 1 using those columns; that needs a look. Existing databases that still physically have the columns should be unaffected when the component simply stops selecting them, though that depends on how the table definition is applied.

A test should check that s_Columns, the copy routine and the table-definition columns all list exactly ADDBY, ADDDTTM, ATTCHMTKEY, MODBY and MODDTTM. It should keep ATTCHMTKEY as an "I" column under TableType.OneKeyInt. It should also check that copying one AttachmentData to another carries over all five remaining values, so nothing was dropped by accident alongside the two removed columns.